Queue rows that have not finished yet have no completion date in the database, and right now they cannot be read at all. The schedule queue, report queue and document queue types all treat the completion date as always present. Loading a pending entry through LINQ to SQL, the way the server reads its queues, therefore fails instead of returning the row. The server needs to see exactly these unfinished entries. Pending rows should load normally, with the completion date reported as empty until the work completes. A test should confirm this for each queue type.

Each queue type (SRSScheduleQueueQuery, SRSScheduleQueue, SRSReportQueueQuery, SRSDocumentQueueQuery) maps CompletedDate as a plain DateTime with [Column()] and [DataMember()]. The doc comments already admit that a NULL in that column cannot be materialized into the type. When LINQ to SQL meets a NULL for a non-nullable value column, it cannot build the object, so any query that touches a pending row fails. The cause is the declared type, not the data.

I am making CompletedDate a DateTime? on all four types. I could filter NULLs out in the queries, but that hides the very rows the server needs. I could also map NULL to a sentinel like DateTime.MinValue, but then pending and finished entries can only be told apart by convention. Nullable states the real meaning. RequestDate on the report queue type keeps its non-nullable type, and its comment should say so. Code that reads CompletedDate as a DateTime will probably break or need .Value or HasValue checks, so those call sites need a look. Because the property is a DataMember, the service contract changes too, and generated clients may need refreshing.

The test should use real LINQ to SQL materialization, not a hand-built object. For each type I create an in-memory SQLite table named from its TableAttribute, with one column per Column-attributed property. I insert a row with CompletedDate NULL and harmless values elsewhere: "x" for strings, a one-byte array, and the type's default otherwise. I read it back through a DataContext and assert there is exactly one row and that its CompletedDate is null. One wrinkle: Mono's ServiceHost.Open leaves a completed ambient transaction on the fixture's thread, and SqliteConnection.Open picks it up. So the connection must be opened inside a TransactionScope that suppresses it.